The Edit Bib Numbers box has two bugs. A bib typed on the last line, with no line break after it, is reported as NOT FOUND, even when an athlete wears that bib. Also, when Starting At Place is anything other than 1, a line with an unknown bib is not highlighted on its own line number. The mark lands on a different line or on no line at all. Both should work regardless of position and starting place.

To get the text of the current line, the code searches with IndexOfAny over the line-break characters, null and space, starting from `start`. On the last line nothing follows the bib, so `[stop]` comes back as -1. The check `[stop] > 0 And [stop] > start` then fails and the lookup drops into the not-found branch. The fix is to treat a negative `[stop]` as the end of the text, `RichTextBox1.Text.Length`, before that check. This keeps the existing delimiter search and avoids rewriting it around GetLineFromCharIndex.

In the line-number drawing, `LinesWithErrors` is looked up using `keyString - 1`. But `keyString` is the displayed place, `I + numPlaceStart.Value - 1`, while the dictionary is probably keyed by zero-based line index. That only matches when the start is 1. The lookup should use `I - 1` instead, and `keyString` should stay as the label that is drawn. Tests should cover two cases: a single "101" with no newline resolves to the athlete's name in lblNote, and with the start set to 11, an unknown bib on line one is drawn in the error brush.